The manufacturing form picks the wrong stock tax year in some cases. When a stock has several voucher files, the From, To and by-product tax year combos sometimes select a voucher file from another year. This happens when that file's id happens to equal the current tax year id. Separately, entering a quantity of zero lets the operation go ahead and then fail when the unit price is worked out. Each stock move dialog is also left undisposed after use. The combos should always default to the current year's voucher file, a zero quantity should be refused up front, and the dialogs should be released.

The trouble with the tax year combos is in their default branch. There, FromStockTaxyearCombo, ToStockTaxyearCombo and ByProductStockTaxyearCombo each set SelectedValue to Globals.CurrentTaxYearId. Only if that leaves SelectedIndex below zero do they fall back to searching for the row whose TaxYearId matches. The combo's values are voucher file ids, not tax year ids, so the first step compares two unrelated numbers. The test data makes this concrete: stock 4 should own voucher file 2 in tax year 1 and voucher file 3 in tax year 2. With the current year being 2, the direct assignment lands on voucher file 2, which is the wrong year, and the fallback never runs. The existing test data hides this, because its ids line up the other way.

I could try to patch the direct assignment, for example by translating the tax year id into a voucher file id first. But the fallback search already does exactly that translation correctly. So the simplest sound fix is to set SelectedIndex to -1 and let the existing search always run. The guard around it becomes always true. I keep it so the change stays small and the search code is untouched. I still need to check what the search does when no row matches the current year, since it is now the only path. The comment in the From branch has to be reworded, because it describes the old two-step behaviour.

For quantity, OnPerformAction checks that QuantityDecimalEdit is not null but accepts zero. Later, BillPrice is computed as mOMCostValue divided by moveRow.Quantity, and the comment there even says a zero quantity would throw. I add a zero check to the same up-front validation. The cast to decimal is safe because the null test before it short-circuits the condition. The comment near the division then points back to OnPerformAction. The comment above the validation should also mention the non-zero requirement.

The three methods that build stock moves each create a stockMoveDialog, read its result and return, without disposing it. These dialogs are probably shown modally, and then they are not disposed automatically. I call Dispose on each one after the result has been read and before returning, so the result logic is unchanged.

For tests, the fixture's StockVoucherFile rows for stock 4 need swapping so that voucher file 2 belongs to tax year 1 and voucher file 3 to tax year 2. After choosing stock 4 in inputProductStockCombo, the existing assertion should then expect 3 rather than 2. This pins down that a voucher id equal to the current tax year id is no longer picked by accident. The other assertions should still hold: 22 for the main product stock and 12 for stock 1. It would also be worth covering that a zero quantity stops OnPerformAction before any stock move is built.